Every place in the client that shows an error popup has to cast MM_Client.UIManager to UIManager before it can call ShowErrorPopup. Bird renaming, name validation, training, fights and skill upgrades all repeat this cast. It is noisy and fragile. Showing an error popup should be a plain call on MM_Client.UIManager, with no cast at each call site.

Today MM_Client.UIManager is probably exposed through a broader type. Callers therefore write ((UIManager)MM_Client.UIManager).ShowErrorPopup(...) everywhere. In this file that happens for BIRD_IS_RESERVED when the current bird's isReserved is not NONE, for BIRD_NAME_IS_BUSY when the new name matches an existing birdName, and twice for LATIN_CHARAKTER in the name checks. Other screens repeat the cast for codes like NOT_ENOUGH_FC, NEED_REPAIR and NAME_TAKEN. The cast adds nothing except a runtime failure point if the instance were ever something else.

I don't want to wrap the cast in a helper in each class. The fix belongs where the property is declared, presumably in MM_Client or the interface it returns. The property should either be typed as UIManager or the interface should expose ShowErrorPopup. I still need to check which of the two the project allows. Once that is done, every call site drops the cast, and here the early returns and ErrorType values stay exactly as they are. I must sweep all files for remaining casts so nothing relies on the old type. A test should confirm that invalid names and reserved birds still raise the same ErrorPopUp.ErrorType and leave the method without further action.